Two spots in the polygon code copy a value into a local and then use that local straight away: the point-copy loop and the vertex-average center calculation. The temporaries add nothing. I'd like them inlined so the code reads more directly, with no change in behavior.

In the loop that fills _pointList from clockwisePointList for the first NumSides entries, each point goes into a local curPoint and is then assigned. In CalculateCenterPoint, summativePoints / shape.NumSides goes into centerPoint, which is returned on the next line. Neither local is read anywhere else, so both are pure noise. I'll write the array element directly, return the division directly, and keep the comments. The one about stale entries past NumSides and the one saying the center is a vertex average, not the area centroid, both still matter.

Behavior stays the same. Vector2 is a value type, so copying through a local or assigning directly produces the same result. The loop bounds and the division are untouched, so entries past NumSides remain as they were. Nothing outside these methods needs to change. Existing tests that check the copied points and the computed center should pass as they are.